The damage falloff, reload factor and range-modifier helpers in this weapon class are hard to read because they wrap values that are already floats in repeated (float) casts, sometimes two or three deep. Reviewing the formulas or checking them against their comments takes longer than it should. I'd like these expressions, and similar ones elsewhere in the project, reduced to their plain arithmetic so the intent is obvious. Every result must stay exactly the same: same falloff curve, same reload cap, same range scaling.

ReduceDamage and ReduceDamageOverRange hold the same formula. When srcDist is greater than maxDist, src is scaled by 0.5 raised to (srcDist − maxDist)/reduceRate and clamped between src*minDist and src. Otherwise src is returned unchanged. Every parameter is already declared float, yet src, srcDist and reduceRate are each cast to float again inside the expression. The reload factor in the block that computes num2 has the same pattern. num is a float local, and the comment says reloadTime is a float, so num + reloadTime/5 capped at 4 needs no casts. The range helper returns range*(1 − (num − 0.15)), and num is a float from parseFloat or the literal 0, so those casts are also no-ops.

A cast from float to float changes nothing at runtime, so I can remove them without changing any value. The one place I need to be careful is reloadTime/(5). If reloadTime were an integer, removing the cast would turn this into integer division and change the result. The comment states it is a float, but I still need to confirm its declared type before I remove that cast. I am keeping the remaining outer (float) around (srcDist-maxDist). It is harmless, and removing every last cast is not the aim. I also considered merging the two identical falloff helpers. That would change call sites and go beyond a readability pass, so I am leaving them as separate methods.

Edge cases behave exactly as before because the arithmetic is identical. With reduceRate equal to zero, the exponent becomes infinite, Pow gives 0, and the clamp raises the result to src*minDist. At exactly srcDist equal to maxDist the comparison is strict, so src comes back unchanged. The range helper still goes negative for a modifier above 1.15, as its comment says. This pass does not change that, and it is worth a separate look. The same redundant-cast cleanup is being applied in other classes, such as the OverlapSphere radius and the spawn position components, and those edits are likewise meant to change nothing.

A test should pin the current outputs before and after this edit. For the falloff helpers, it should cover a distance below or equal to maxDist returning src, a distance one reduceRate past maxDist halving src, and a far distance clamped to src*minDist. For the reload factor, a base of 1 with a reload of 2 should give 1.4, as the comment says, and large reload times should cap at 4. For the range helper, no modifier should give 1.15×range and a 0.4 modifier should give 0.75×range.